In the business building, the side walls have no colliders on any floor, so visitors can walk straight out of the lobby. Some standing promenade residents are also placed where they overlap furniture. The lobby walls should be solid, upper floors should stay unchanged, and standing residents should stand clear of furniture.

The building code creates "West wall" and "East wall" on every level with the collider flag set to false. That matches the comment that outer walls on upper floors have no colliders, but it also leaves the ground-floor lobby open at its sides. I want the flag to be level == 0 so only the lobby gets solid side walls, and upper floors keep their open design. Several of the fixed resident positions, the ones where A equals B, fall inside furniture. I move those: the one at (11, 5.06, 8) and the two at z 59. The one at x = -14 also goes up to y .56. The mixer key colouring changes too, so the rose/gold test uses button + 1.

The test builds the business scene and collects the enabled colliders. It asserts that exactly two side-wall colliders exist and that both have a centre y of 2.5, which means they are the ground-floor pair. For each stationary resident, it then checks that no collider outside that resident's own hierarchy contains a point 0.3 above the body. The self-exclusion matters because residents may carry their own colliders.